When a unit applies a modification to itself, the collapsed value for that unit and stat counts the entry twice: once as target and once as caster. Self-applied effects end up doubled. Each entry should count once, while effects the unit casts on others still contribute.

Collapse builds its result in two passes over modifications. The first pass takes entries where the unit is the target. The second takes every entry where the unit is the caster for the same stat. An entry whose caster and target are both the unit matches both passes, so result.Add runs on it twice. The current doc comment even describes this double counting, but it is the bug. I'll exclude self-targeted entries from the caster pass with t.target != target. Then the first pass alone covers them. I prefer this to deduplicating afterwards because it keeps both passes simple.

For the caster-side entries I'll add only param.delta to result.delta, not call result.Add. Add probably folds in more than the delta, and for effects the unit places on others I only want the delta. I still need to check what Add merges, and whether callers depend on those other fields from caster entries. I'll update the doc comment to match. Tests should cover four cases: a self-applied entry counted exactly once, an entry cast on another unit adding its delta, an entry from another caster onto the unit included, and entries for other stats ignored.